GameController is hard to read and maintain. Script arrays are wrapped in repeated explicit casts at every access. The Game Center score reporting copies the current game mode into a throwaway float before comparing it, and it does this in more than one part of the class. getAchievements builds its result in five variables named ach0 to ach4, so you cannot tell which field of the semicolon-separated string holds what.

I want this code clearer to read, with no change in behaviour. The achievement string format, ball allocation and leaderboard reporting must all stay exactly as they are today.

This is a readability pass over GameController, and behaviour must stay identical. Several spots need it.

The first is the cast noise. Every use of hoopScriptArray or ballScriptArray is wrapped in a cast such as ((HoopScript) hoopScriptArray[1]) or ((BallScript) ballScriptArray[(int) nextBallCtr]). This happens in the emitter material switch for "tickets" and "confetti", and five times in the ball allocation loop and its fallback. Dropping these casts is only correct if the arrays are declared with element types of HoopScript and BallScript. Before I touch these spots I need to check the declarations. If either is an untyped collection, the casts are load-bearing and the declaration has to change first. The (int) cast on nextBallCtr is a different matter. It converts the index and stays. The allocation logic itself does not change. It still checks up to six slots, marks the first available ball unavailable, enables its renderer, and falls back to ball 0 when loopCtr reaches 7, without marking or showing it.

The second spot is the Game Center reporting. Today it assigns CurrentGameMode to a local float called gameMode and compares that against GMInTheBonus and GMOldSchool. The local adds nothing, so I will compare CurrentGameMode directly. Two things need checking here. First, if CurrentGameMode and the GM constants are not floats, the old code compared after widening to float. A direct comparison is equivalent as long as the mode values are small integers, which they probably are. Second, CurrentGameMode will now be read up to twice instead of once. That is harmless for a field, but if it is a property with side effects I need to know. The same pattern lives in another part of this partial class, in the other score-reporting path. I will change both together so the two paths stay consistent and any mode other than the two known ones still reports nothing.

The third spot is getAchievements, which needs meaningful names. ach0 collects index 0 of each achievement's info, so that becomes achievementNames. ach4 collects index 4, so achievementPoints. ach1 holds "1~" or "0~", so earnedFlags. ach2 and ach3 both take index 2 when the achievement is earned and index 1 otherwise. The only difference is that ach2 gets "\r\n\r\n" appended after each entry. So they become spacedDescriptions and descriptions. The danger with this rename is the return statement. The fields are not returned in numeric order but as ach0, ach4, ach2, ach1, ach3. The renamed return must keep exactly that order: names, points, spaced descriptions, earned flags, descriptions. The Android-specific skipping of the social achievement inside the loop is untouched. So are the trailing "~" separators.

I could have gone further, for example by switching to a StringBuilder or collapsing the duplicated description lines. I am deliberately not doing that. The goal is a change that reviewers can verify purely by reading, and that leaves the output bytes alone for whatever parses this string.

For tests, the most valuable one pins the exact getAchievements output for a small set with both earned and unearned entries. It should check the field order, the "~" separators, and the CRLF pairs in the third field only. For ball allocation, a test should cover the first free slot being claimed and made visible, and the all-slots-taken case returning ball 0 untouched. For reporting, a test should confirm that each of the two modes sends its own board ID with freeVersionSuffix appended, and that other modes send nothing.